The restaurant screen throws a NullReferenceException while it sets which buttons are visible if no user is logged in (FormMenu.AktifKullanici is null). It should open anyway and treat the missing user as having no admin or treat/refund permission.

Right now the form reads FormMenu.AktifKullanici.AdminYetki and FormMenu.AktifKullanici.FastSellRestaurantIkramIade straight off the object. That decides whether simpleButtonIndirim and simpleButtonAciklar are shown. The properties are compared with == true and cast to bool, so they are probably nullable bools. The crash comes when AktifKullanici itself is null: the member access throws before any comparison runs. I use the null-conditional operator on each access. When the user is missing, the expression becomes null, null == true is false, and the bool cast still works. Both buttons then stay hidden, which is the conservative result I want. I considered an early return when AktifKullanici is null, but that would skip the rest of this setup code, so I keep the change local to these checks.

simpleButtonDigerGarson.Enabled = true stays as it is. Other places in this file that dereference AktifKullanici probably need a look too. A test should set AktifKullanici to null and check that the form loads with both buttons hidden. It should also check that an admin user still sees both buttons, and that a user with only FastSellRestaurantIkramIade sees just simpleButtonIndirim.